In the reply-reading loop, the buffer that holds each received chunk is named `Spaces`. That name comes from how it is initialized and says nothing about what the variable holds, so the multi-line reply handling is harder to follow than it should be. Give it a name that describes its role, and change nothing about how the loop behaves.

The loop creates a fresh StringBuilder on each pass, pre-filled with Api.Space(1024), and passes it to receivestring. On success, it appends the received text to tl2.Message, putting a "\r" between parts once the message is no longer empty. It stops when the text is non-empty and its first character is not "3". Calling that buffer `Spaces` tells the reader it holds blanks, when it actually holds one received block of the answer. Renaming it to `block` makes the continuation test read naturally.

This is a pure rename of a local variable in one scope. The allocation size, the separator, the Substring(0, 1) check and the error branch all stay the same, so no callers or other files are affected. I keep the scope narrow and do not restructure the repeated ToString() calls. Existing tests of multi-line replies should pass as before.